On a machine whose regional settings use a comma as the decimal separator, such as Spanish, the Arduino readings are parsed wrongly. The Arduino always sends values like "31.5,20" with a dot. The dragon and pruebaMajo scripts should read these values the same way on every machine, and the tests should prove this under a comma-decimal culture.

Both scripts split each Arduino line on commas and then call float.Parse on the pieces with no culture given. That uses the current culture. Under es-ES, "31.5" does not mean 31.5: the dot is probably read as a group separator or rejected outright, so the tilt and speed come out wrong or the parse throws. In dragon the throw is swallowed, so the node just stops responding. The Arduino's format is fixed and independent of the host, so I will pass CultureInfo.InvariantCulture to every float.Parse of serial data. That means anguloGrados in both scripts and velocidad in dragon. I won't swap the field separator or use a culture-dependent parse, because the wire format should stay the same.

For the tests, StartArduino sets CultureInfo.CurrentCulture to es-ES, which reproduces a Spanish machine. The existing assertions compare dragon.Translation.ToString() with "(0.5, 0, 0)", and that string itself depends on the culture. I'll compare against a Vector3 value instead, so the test checks the parsed numbers rather than how they happen to be formatted.